The volume-based indicators name their data fields and validation messages through a mix of sources: StringResource in some, and TematicDataFields, TematicReportColumn, TematicConsts and TORLAFENIndicatorConsts in others. One concept, such as a wrong parameter count or identical input fields, ends up with different messages depending on the indicator. The field names and user-facing validation texts should come from one shared place, and each kind of error should read the same across all indicators.

In the negative volume index indicator, the close and volume fields are keyed with StringResource.Close and StringResource.Volume. The result column is written and read back under StringResource.NegativeVolumeIndex. A wrong parameter count throws ArgumentException with StringResource.WrongParameters. Identical close and volume parameters add StringResource.ParametersMustBeDiff. Some sibling indicators do the same things through other constant classes, so field keys are mixed up with localized messages. I'm splitting them apart: FieldName holds the data and column keys, and Strings holds the user-visible texts. Here that means FieldName.Close, FieldName.Volume and FieldName.NegativeVolumeIndex. The count error uses Strings.InvalidParametersCount and the duplicate check uses Strings.ParametersMustBeDiff. On-balance volume, the envelope, QStick and positive volume index get the same treatment so the same failure gives the same message everywhere.

The output column name is passed to Index.NegativeVolumeIndex and then passed again to GetField. Both must use the same FieldName member, or the lookup will miss. Whether the FieldName values equal the old StringResource strings, and whether the Index library cares about the input field names, still needs a look. The validation logic itself stays the same: the parameter count must be exactly 2, and the Equals check stays ordinal and case-sensitive. Tests should pin down that the NVI values come through unchanged, that a wrong count throws with the new message, and that equal parameter names produce the ParametersMustBeDiff text.